When all three missions are complete and the player pauses, the run's score multiplier should rise to 2x, but only once per run. Pausing again after resuming, or going home and starting a new run, must not push it past 2x. Otherwise players get an unfair, stacking score boost.

The existing test covers only the first pause. With Mission_2_Completion and Mission_3_Completion set, it checks that PlayerMove_V_2.ScoreMultiplierVariable2x becomes 2, that the play-area text reads "2x", and that the saved CurrentScoreMultiplier stays 1. Nothing checks what happens on later pauses. If the completion check runs every time the pause screen opens, it probably raises the multiplier again each time. The fix has to remember that the raise already happened in this run. It must also still let a fresh run get its own single raise without carrying over a higher value.

I'm renaming the test to say "only once a run" and extending it. It waits out the pause animation, taps ResumeButton, waits until PauseButton is active, pauses again and expects 2. Then it taps GoHomeButton, then TapToStartText, pauses and again expects 2. This pins down both cases: repeated pauses in one run, and a new run after going home. I still need to check where the per-run state is reset so the two cases stay independent.